The attributes class that draws the Run/Reset button above the registry component is hard to read because of its names. Several are misspelled or say nothing about their role: the public control label list is spelled "Controles", and the button height, gap, "should draw the button" flag, vertical offset, bonus colour and pen all have cryptic names. I'd like these renamed to clear, correctly spelled English that says what each value is for. Layout, rendering and the control labels must stay exactly as they are. This is purely a readability cleanup so the code is easier to maintain.

Right now `AttButt.Layout` sets `Stigma` to `Comp.IsController && Comp.Bonus > 0`. It then computes `xx = wwww + loffset`, which is 22 + 5. When the flag is false it empties `ButtonBounds` and returns. Otherwise it grows the bounds upward by `xx` and places a button of height `wwww` at `bound_base.Top - xx`. `Render` draws a black text capsule with `Comp.ButName`. The capsule's last argument is 0 when `Activate` or `Comp.Live` is set and 3 otherwise. Above zoom 1 it draws the `Bonus` number in `crpC`, and above zoom 1.5 it adds a ring of diameter 6.5 with `crpPen`. The behaviour is fine. The trouble is the names: a reader has to reverse-engineer what `wwww`, `loffset`, `xx` and `Stigma` mean.

So I'll give every one of them a name that states its role. `wwww` becomes `buttonHeight`, `loffset` becomes `buttonGap`, and the local `xx` becomes `rise`. `Stigma` becomes `ShowsButton`, since it decides whether the button and its extra space exist at all. `crpC` and `crpPen` become `bonusColor` and `bonusPen`, because they are only used to draw the bonus count and its ring. The local `gH_Capsule` becomes `capsule`. The layout comment should talk about `rise` instead of `xx`, so it still matches the code it explains. `Controles` is a plain misspelling and becomes `Controls`; its contents stay "Edge State", "Reset" and "Run (Add-Hold)".

I could go further and turn `buttonHeight` and `buttonGap` into `const` fields, since nothing seems to reassign them. I'm leaving that alone. Changing how a field is declared is a different kind of edit from renaming it. Keeping this to names alone means the class should behave exactly as before and review stays trivial. The same reasoning covers the arithmetic: the sum, the bound adjustments and the zoom thresholds keep their current form so nothing can move by accident.

The one rename that reaches outside the class is `Controls`, because it is `public static`. Anything elsewhere in the project that reads `AttButt.Controles` will stop compiling until it is updated. Those references probably exist, perhaps for menus or tooltips, and I need to search for them and fix them in the same change. Everything else I'm renaming is private, a local, or a private static, so the compiler will catch any usage I miss. The same cleanup also fixes names in sibling attribute classes: `CurrenBrush` becomes `CurrentBrush`, `GetmaxParamNUmber` becomes `GetMaxParamNumber`, and `Squar` becomes `Square`. `ButtomRib` also becomes `BottomRib`, which the tests call directly, so the tests have to move with it. I need to keep all of these consistent.

No edge cases change, because no conditions change. The button still appears only when the component is a controller and `Bonus` is strictly positive. The text threshold is still zoom strictly above 1.0, and the ring threshold is still strictly above 1.5.

Tests should check that the rename really was behaviour-neutral. For a controller with a positive bonus, `Layout` should raise `Bounds.Y` by 27 and increase the height by 27. `ButtonBounds` should be 22 high with its top 27 above the original body top. For a non-controller, or a bonus of zero, `ButtonBounds` should be `Rectangle.Empty` and the bounds should be unchanged. A simple check on `AttButt.Controls` should confirm the three labels are still there and in the same order.